The KCube laser source UI class only offers device registration. A host application that already has a connected KCubeLaserSource has no simple public way to get a ready-to-use control panel for it. We need a way to get both a full-size and a compact control for the device, each initialised with the caller's chosen startup-settings mode, matching what the other cube UIs are getting.

Today KCubeLaserSourceUI exposes RegisterDevice, which wraps KCubeLaserSource.RegisterDevice. Nothing lets a caller turn a connected device into a displayable DeviceUserControl. Every host would have to build a KCubeLaserSourceModel, wrap it in a DisplayViewModel with the right DisplayTypeEnum, call Initialize with the startup settings mode, and pick the view itself. I'd rather keep that wiring inside the UI assembly. So I'll add two static factory methods, one for the large view and one for the small view, taking the device and a DeviceConfiguration.DeviceSettingsUseOptionType. That needs usings for DeviceManagerCLI, the Model namespace and the Views namespace.

The TCube laser source and TEC have a dedicated small view class, but this assembly probably has no KCube equivalent. So the small variant returns KCubeLaserSourceView, and it differs from the large one only in passing DisplayTypeEnum.Small to the view model. The same pattern is going into the other cube UI classes at the same time. Initialize must run before the view is built so the view binds to a configured view model. A test should check that each method returns a control whose view model has the expected display type and has been initialised with the supplied mode.